In `AddText`, the chain of alignment checks first copies the `alignment` parameter into a local called `text` and then compares that copy against every option name. The name `text` is easy to mistake for the `TextString` being drawn, so a reader can think the branches test the label's content rather than the requested alignment. The method should compare the `alignment` argument by its own name in every branch. Callers must see exactly the same behaviour for every alignment string, and it matters that anyone maintaining or extending the option list can read it quickly and correctly.

Right now `AddText` creates the text object through `application.ActiveDocument.ModelSpace.AddText(TextString, inpoint, textHeight)` and keeps the returned dynamic as `val`. It then assigns `alignment` to a local string `text` and runs a long if/else-if chain. Each branch calls `Operators.CompareString(text, "<option>", false) == 0`, and the options include "default", "mid-bot", "middle", "v_c_right", "v_m_left", "right", "center", "mr_v_center", "mid-top", "m-left" and others further down. The branches set `HorizontalAlignment`, `VerticalAlignment` or `Alignment` from the ZALDELIX enums, then set `TextAlignmentPoint` to `inpoint`. "default" does nothing.

The local adds nothing. It is assigned once and never changed, so it is only an alias for the parameter. Its name is the real problem, because `text` suggests the string being placed, which is `TextString`. Someone scanning the chain could reasonably think it branches on the label content. I want every comparison to use `alignment` directly, and I want to drop the alias.

I also thought about a C# `switch` on `alignment`, or a dictionary that maps option names to alignment settings. A switch would change the comparison semantics. `Operators.CompareString` with `false` for text comparison is a binary, case-sensitive comparison. It also treats null as equal to the empty string, which a switch does not do. A dictionary would change the structure and the evaluation order and would make this edit larger than it needs to be. Keeping the same `CompareString` calls and only replacing the operand keeps behaviour identical. That includes how a null `alignment` is handled: it matches no listed option, so no alignment is applied, exactly as today.

On edge cases: `alignment` is a string parameter with a default of "default". It is not reassigned anywhere before the chain, so reading the parameter is equivalent to reading the copy in every branch. The branch order stays the same, so any input that matched an earlier branch still matches that same branch. Nothing in the method body writes to `alignment`. I should check the rest of the method below the chain, which handles `rotation`, `RotateBasePoint` and `RotateAngle`, to confirm it never refers to `text`. If it does, removing the declaration would break compilation, and those uses would need to switch to `alignment` too.

Every `CompareString` call in the chain has to change, including the branches past "m-left" that continue further down. If I miss even one, the code will not compile once the declaration is gone, and the compiler will point to it. No other files need to change, because the method signature stays the same.

Any test should pin down behaviour, not structure. For each option string, calling `AddText` should set the same horizontal, vertical and alignment properties and the same `TextAlignmentPoint` as before. "default" should leave the object untouched, and an unknown string or null should also leave it untouched. Because the object comes from the CAD application through late binding, this probably needs a fake `application` whose `ModelSpace.AddText` returns a recording object, or a manual check inside the host.